The add-in no longer builds against the log4net version we now reference. The uppercase level constants it uses, such as INFO, WARN, ERROR and OFF, cannot be resolved there. We need the code to compile again while keeping logging, beeps and log status icons working as they do now.

In the scenario-running form, the start and completion messages are sent through _Simulation.LogMessage with log4net.Core.Level.INFO. The log4net build we now target names its levels in Pascal case (Info, Warn, Error, Off, All), so every uppercase reference fails to compile. In this file the fix is simply to switch both calls to Level.Info. These are the same static level objects under a new name, so the messages go out at the same severity.

The same rename is needed everywhere else. That includes the beep appender's comparisons, CanLogMessage(Level.Error), and the icon logic that checks OFF and ALL and compares against WARN and ERROR. I keep every comparison operator unchanged so thresholds and icon choices stay as they are. The GetString calls here pass explicit string arrays, which still bind once the overloads take params. The test is a clean build, then confirming that a scenario run logs start and completion at Info.